After an email is linked to a contact, the company selector in the composer is locked, which is correct. If the user then opens the references dialog and deletes that link, the selector should unlock right away, while the dialog is still open. Today this behaviour is not covered by any test.

Linking to contact 1001 sets the label to "Alfa Srl", writes the 'B' recipient row in EMAILDES and disables cbCodditt. What happens when that link is removed again through the FRM__ALLE dialog, opened with cmdRiferimenti, is not pinned down. The lock probably has to be recomputed whenever the reference rows change, not only when the composer is first set up or when the dialog closes. I'll extend the existing linking test. It focuses row 0 in grvAlle, presses tlbCancella, and reads cbCodditt.Enabled while the dialog is still open.

The tricky part is that the modal dialog disables the composer's form. Because of that, Enabled on any of its child controls reports false whatever the control's own state is. Inside the dialog callback I re-enable ctl.FindForm() just long enough to read the combo, then disable the form again before pressing tlbEsci, so the modal state is left as it was. I could check only after the dialog closes, but that would not show that the update happens as soon as the link is deleted.